When the AWAS panel loads its layer lists, the tributaries dropdown starts with no selection, unlike the boundary, well and water-table dropdowns, which default to their first entry, "<ignore>". A user can run the tool without ever picking a tributaries option. The dropdown should show "<ignore>" by default, like its neighbours.

The panel's initialisation code selects index 0 of cmbBoundary, cmbWell and cmbWaterTable whenever they have items, but it skips cmbTributaries. That combo gets its items, with "<ignore>" first and then "river", but its text stays empty. The fix is to give cmbTributaries the same guarded default, setting SelectedIndex to 0 when Items.Count is greater than 0, placed in the block with the others. I prefer this to special-casing an empty tributaries value wherever it is read later, because it keeps every dropdown's starting state uniform. The count guard covers a map with no usable layers.

In the test, I assert that cmbTributaries.Text is "<ignore>" right after the item lists are checked. Saved settings under the PELRIMEX AWAS_ARCGIS registry key could probably restore a previous choice and hide the default, so the test deletes that subtree first, without throwing if the key is missing. That makes the assertion depend only on the new default. Separately, the comment in the trace code misdescribes when both distances become -1, so I'm correcting it to say this happens when a trace does not end on the river.